The frequency dialog view models import `DynamicSettingInfo.Key` under the alias `DynamicSettings`, which is the same name as the `EZMetrology.EZAnything.Data.DynamicSettings` namespace. A reader cannot tell whether `DynamicSettings.X` means a namespace or a key. Setting keys should be written under their real type name, and every lookup should return the same setting as it does today.

Each of these dialog view models opens a `DynamicSettingIndexer` over the configuring device's general settings. It reads a frequency key (force, sensor pod, pressure pod or IMU) and `ACQUISITION_DATA_SIZE` as `DynamicSettings.SOMETHING`. That name is an alias for `EZMetrology.EZAnything.Data.DynamicSettings.DynamicSettingInfo.Key`. The alias reuses the last segment of a real namespace, so at each call site it reads like a namespace-qualified constant. It also hides which type the keys belong to. Renaming the alias would only swap one made-up name for another. I'd rather import the `DynamicSettings` namespace itself and write `DynamicSettingInfo.Key.FORCE_FREQUENCY` and the like. That is explicit, and it probably also brings in related types from that namespace without further aliases.

The same alias appears in four dialog view models, so I'm changing all of them together to keep them consistent. The keys are the same enum members, so the lookups, the `as` casts and the fallback branches all stay the same. What a test should confirm is that each view model still builds, and that each lookup returns the same setting as before for the frequency key and the buffer size.